In the read tab control, the Voltages and Debug tabs still show their headers when they should be hidden: for non-ETIS_RK interfaces, and for Debug also when developer mode is off. Users see tabs that do not apply to them. These tabs should disappear entirely and come back when the conditions are met again.

Right now the refresh code hides `tabPageVoltages` and `tabPageDebug` by setting `Visible = false` and `Enabled = false`. When the interface type is ETIS_RK, and for Debug also `GetDevelopperMode()` is `DEVELOPER_MODE_ON`, it sets both flags back to true. In WinForms, a TabPage's `Visible` does not remove its header from the TabControl, so the tab stays in the strip. The reliable way to hide a page is to remove it from `TabPages` and add it back later. I'll keep `Enabled` as the record of whether a page is currently present, since the code already checks `!Enabled` before re-showing a page. That check stops a second `TabPages.Add` from running on every refresh.

There are edge cases. `TabPages.Remove` on a page that is not in the collection should do nothing, so calling it on every refresh is probably fine. The page objects must stay alive while they are out of the collection. They do here, because they are fields. A page that is added back goes to the end of the tab strip, which changes its order. That is acceptable for now. I need to check that both pages start out in `TabPages` with `Enabled` true, so the first hide and show behave correctly. A test should toggle the interface type and developer mode, then confirm that each page is in `TabPages` exactly once or not at all.